The library-hit handlers in the MS search process code are cluttered with redundant casts. Results already produced by ToString() get cast to string again before being passed to AddLibraryGraph. These casts add noise and suggest a conversion that never happens. The handlers should read cleanly, with no change in behaviour. This is part of a wider tidy-up of unnecessary casts in the module.

In both places where a selected library row is turned into a graph, the code reads the ReferenceID, LibraryID and HitSpectrumID cells. It calls Value.ToString() on each and then wraps the result in a (string) cast. ToString() already returns a string, so the cast does nothing at compile time or at run time. It only suggests the value might be something else. I want to drop the cast and keep the ToString() calls. That leaves the values passed to AddLibraryGraph exactly the same. If a cell's Value is null, ToString() still throws the same way as before, so the null behaviour is unchanged. I am not addressing null handling here, because that would be a separate change.

The same cleanup is happening in a neighbouring file. There, the remaining casts on data[0] and data[1] and on the custom field values are removed as well. Those removals need a check that the declared types make the casts truly redundant. Here the casts are clearly redundant. No test should change. An existing check that selecting a library hit still adds its graph is enough to confirm nothing moved.